The table definition classes in TELLERA.PMU each use different names for the same table state and column type. Some say tsCurrent, Current, dbtsCurrent, Normal, NormalTable, StaticData or DATA. Others say ddt_Integer, dbInt, INT, Int, Int32, TYPE_INT or dbdtInteger. The register-format table for the group input module is one of those still on the old spellings. Every table definition should use the framework's single agreed names for table state and integer column type. That way the schema classes read the same way, build against the current AppFwk enums, and stop carrying a pile of near-duplicate names.

The constructor of EDGroupInputModuleRegisterFormat passes its table name, version 1, ENDBTableState.tsCurrent and an array of nine columns to its base. The columns are the register index plus the first, length, decimal-place and unused fields for both cumulative and demand values. Each one is made with EGFwk.Factory.NewDBColumn using ENDBDataType.ddt_Integer and two false flags. Elsewhere in the namespace the same ideas are spelled many other ways. I am settling the whole family on ENDBTableState.Created and ENDBDataType.Integer, with Varchar for string columns. This class has to follow so it lines up with its siblings, such as EDGroupInputModuleSynchronisation.

This class only needs the two enum member names swapped. The table name, version number, column names, column order and the false, false flags all stay exactly as they are. I could keep the old names as aliases on the enums and leave this file alone. But then the drift this work is meant to remove would stay in place, and the aliases would need to be kept up forever. Renaming the call sites is the cleaner end state. If some files move and others don't, the build breaks as soon as the old members go away. So every table class in the project needs the same treatment, including the ones not touched yet.

Some sibling classes map StaticData, Normal or DATA to Created as well. I should check that the framework really treated those the same way. If it did not, collapsing them could quietly change how a table is created or upgraded. The same check applies on the type side: ddt_Integer, Int32 and TYPE_INT should all have meant the same storage type as Integer. For this class every column is an integer, so only the integer mapping matters here. Any leftover uses of the old names in other projects or in reflection-based code also still need a look.

A test should build the register-format table and check what comes out. It should have nine columns in the order given, each an integer, none flagged by either boolean. The table should be at version 1 with state Created and the expected table name. A schema round trip against an existing database would confirm that no migration gets triggered by the rename.